The sketch drawing layer can only be filled from a sketch that belongs to a document, so a standalone sketch cannot be shown. It should display such a sketch's points, polygons, excavation, labels and markers, with secure points shown or hidden on request. Separately, polygon winding and arrow-head position are spelled differently across the layer, the sketch helpers and the data model. This should become one shared set of clear clockwise/counter-clockwise and inside-start/inside-end names, so wall-opening offsets, label alignment and arrow heads all agree.

Today the layer has update paths built around a sketch with a document. A sketch that stands alone has no way in, although everything the layer needs is on the sketch itself: its points, polygons, excavation, labels, markers, secure points, bounding box and coordinate converter. So I'll add an Update overload that takes the Sketch plus isScaled and showSecurePoints. It records GetBoundingBox2D as the bounding-box source, stores the scale flag and clears DrawingElements. It then adds each kind of element and calls NotifyLayerChanged once at the end. The order matters in one place. _coordinateConverter must be assigned before the Add calls, because the drawing elements capture the converter when they are built. If it is set afterwards, they keep a stale converter or null. Secure points are added only when the flag is true.

The second problem is naming. This file asks for EArrowHeadPosition.StartPoint/EndPoint and EPolygonDirection.CW. The arrow helper compares against Start, the helpers use Cw and Ccw, and the data model uses EPolyDirectCCW. These spellings do not agree with one another. I'll use a single enum with Unknown, Clockwise and CounterClockwise, and use InsideStart/InsideEnd for arrow heads in every place. Adding aliases for the old names would only keep the confusion alive. The default in the places loop becomes Clockwise, so a place with no matching line behaves as before.

Other callers of the old member names probably still need a look. Tests should check three things. First, the offset direction flips for a closed counter-clockwise polygon and not for an open one. Second, an InsideLeft door flips back. Third, the new Update replaces the earlier elements, includes secure points only when asked, and uses the sketch's converter.